The general-purpose null-check converters ObjectIsNull and ObjectIsNotNull name their lambda parameter "corte" (a cut), even though they accept any object. That misleads readers into thinking they are tied to cuts. The parameter name should reflect that any value is accepted.

ObjectIsNull and ObjectIsNotNull are FuncValueConverter<object, bool?> instances. They return whether the incoming value is null or not null. Their lambda parameter is called "corte", which suggests they were written for a specific cut-related binding. They are generic converters, though, and are probably reused across views for any object. The name misleads anyone reading the bindings or extending the class. I'll rename the parameter to the neutral "valor" in both lambdas and leave the bodies' logic untouched.

This is purely a local rename inside each lambda. The public property names stay the same, so XAML bindings that reference these converters need no change. I'm deliberately not merging the two into one parameterised converter or changing the bool? return type, since that would affect callers. There's no behavioural change to test. Existing uses should keep returning true for null with ObjectIsNull and false with ObjectIsNotNull, and the reverse for non-null values.